When I turn background music back on from the options while in the lobby after playing a game, the setting does not stick. On reopening the options the BGM toggle shows off again. The choice should be saved and shown correctly wherever the options are opened.

The BGM toggle handler gets the main game room frame through RootBase.GetRoot.GetFrame. When that returns null, it writes the choice straight to prefs, storing 1 for on and 2 for off. Otherwise it hands the change to the room. After a game and a return to the lobby, the room frame probably still exists but is deactivated rather than destroyed. So GetFrame returns a non-null object, the code takes the "notify the room" branch, and an inactive room likely never writes the preference. The toggle then reads the old stored value.

The smallest fix is to treat an inactive room the same as a missing one: fall back to the prefs path when mainGameRoom is null or its gameObject.activeSelf is false. I'll update the comment to say "active". Whether the room path should also write prefs still needs a look. The navigation test should cover this: turn BGM off in-game, go to the lobby, turn it on, close the options, reopen them, and assert that Toggle_BGM is on. The test calls ToLobby from inside NavigationTests, so it does not need exposing, but I'll make it internal anyway.